The weapon upgrade window's logic is hard to read because its local variable names say the opposite of what they hold. The flag named `maximum` is true while the weapon can still be upgraded, meaning it is below its max level, not at it. In the static check, the player-level test is stored in a variable just called `level`, while the refresh method calls the same test `levelEnough`. Anyone reading the max-level handling could easily invert it and add a bug. The names should match their meaning and be consistent with the spell and defender upgrade windows. Behaviour must not change.

The weapon upgrade UI decides upgradability in two places. One is the static UpgradePossible. The other is the refresh code that sets the texts, the tower-level check, the prices and the button state. Both compute `maximum` as `UpgradeLevel < GetWeaponMaxUpgradeLevel(kind)`, which is true when another level exists. The comments already have to say "true only while UpgradeLevel is below the weapon's max upgrade level" to offset the name. That is a sign the name is wrong, not that it needs more comments.

The flag drives everything downstream. When it is true, the code uses the next-level model, the real upgrade price, the "upgrade-weapon-action" text and a title with the next level number. When it is false, the current model stands in for the next one, the price is an empty dictionary so gold and scrolls stay 0 and pass, and the flag alone blocks the upgrade. With the name `maximum`, each of those ternaries reads backwards. Someone "fixing" it could easily negate the condition.

I'm renaming it to `hasNextLevel` in both methods. The spell upgrade window is moving to the same name for its equivalent flag, so the two stay aligned. I'm keeping the ternary shapes and the empty-dictionary trick as they are. Restructuring, for example with an early return at max level, would change more than the readability problem calls for and would also make this file differ from the spell and defender ones. In UpgradePossible the boolean `level` also becomes `levelEnough`, matching the refresh method, so the final conjunction reads the same in both places: `levelEnough && hasNextLevel && enoughGold && enoughScrolls`.

The comments that mention the flag by name need updating too. One of them explains that the flag alone blocks the upgrade at max level. Leaving `maximum` in those comments would reintroduce the confusion. The other comments describe behaviour that isn't changing, so they stay. The defender window is getting a related cleanup of its own, renaming its `locked` model to `next`. No code outside these methods uses these locals because they are method-scoped, so nothing else in this file needs to change.

For edge cases, the boundary is strict less-than. At UpgradeLevel equal to the max, `hasNextLevel` is false and the current model is used. One below max, the next model and price are used. Since this is purely a rename, the conditions and branches keep exactly the same polarity. I have to make sure I don't flip any ternary or `UpgradeText` selection along the way.

A test should cover UpgradePossible on both sides of the boundary. Below max with enough level, gold and scrolls, it should return true. At max it should return false even with plenty of resources. Below max it should return false if any one of player level, gold or scrolls is short. For the refresh path, I'd check that at max the upgrade text and title both use "upgrade-weapon-maximum" and the button is disabled. Below max, the title should use "upgrade-weapon-title" with UpgradeLevel + 1.